When an exam result pushes a section's rank above its previous best, the bonus items for the rank the player had already reached are handed out a second time. For example, going from rank 2 to rank 3 grants rank 2's ornament again. Only ranks newly reached should give their bonuses, so that players cannot collect rewards repeatedly.

In the SubForm exam-result handling, a reward is granted only when `oldRank < newRank`. Both loops then start at `oldRank` and run through `newRank` inclusive. The first loop sets `hasBonus`, and the second queues the bonus popups from `rankData_[examSection_].bonus_[i]`. Because both start at `oldRank`, the bonus for the rank the player already held is counted again. The existing comment even describes this. The fix is to start both loops at `oldRank + 1`, so that only the ranks newly passed count. The two loops have to stay in step; otherwise `hasBonus` could disagree with what is actually granted. I'll update the comment as well. I keep the `oldRank < newRank` guard, so equal or lower ranks still give nothing.

The test should target the case that exposes the bug: the old rank has a bonus and the new rank has none. With section 1's best at rank 2, a score of 600 reaches rank 3. After the result screen returns to `frmGame_`, the test should assert that `greatestExamRank_[1]` is 3 and that `itemData_[0].stock_` stays at 0.